The main window's view model always reports that someone is logged in, whatever the current user state is. Logout therefore goes ahead even when nobody is signed in, and anything bound to the login state shows the wrong thing. The login state should follow the actual user, and should read as logged out when no user is known. The view model should also stop depending on the DeepL namespaces, and its Pro page command should no longer carry the vendor name.

Right now `IsLoggedIn` is hard-wired to `true`. Its own doc comment admits that the guard in `LogoutExecute` never returns early. So a logout runs its full path even with no session. The fix is to derive the value from `LoggedInUser`: `LoggedInUser?.IsLoggedIn ?? false`. A missing user then counts as logged out rather than throwing, and `LogoutExecute` returns early while nobody is signed in. I keep this as a computed property rather than a stored flag, so it cannot drift from `LoggedInUser`. Whether a property-changed notification for `IsLoggedIn` is raised when `LoggedInUser` changes still needs a look. Without it, bindings would keep showing a stale value.

I am dropping the `DeepL.Interfaces` using. Once it is gone, I pin `LoggedInStatistic` to `Domain.Statistics` with an alias. That is probably because the name also exists elsewhere and would otherwise be ambiguous. Other view models get the same alias treatment for their statistics. I am renaming `ShowDeepLProPage` to `ShowProPage` in both the property and the constructor. The handler method keeps its current name for now. Any view bindings that use the old name have to be updated, or the button silently stops working.

Tests should cover three cases. `IsLoggedIn` is false when `LoggedInUser` is null. It is false when `LoggedInUser` is present but not logged in. It is true when `LoggedInUser` is logged in. A further test should check that `LogoutExecute` does nothing while logged out.